The boss-fight sound script keeps four flags named isOk1 through isOk4. They record whether the rock-fall sound has already been played for each pillar, but "Ok" says nothing about what they track, and a reader has to trace Update to find out. Please rename them so their meaning is obvious. The sound behaviour must stay exactly as it is.

Right now Update checks each of Pilier1 to Pilier4. When a pillar is no longer active and its matching isOk flag is still false, it plays audio_eboulement once and sets the flag to true, so the collapse sound fires only once per pillar. The flags work fine. The trouble is their names, which hide the fact that they mean "this pillar has collapsed and its sound has played." I'm renaming them isCollapsed1 through isCollapsed4, which matches the pillar/éboulement wording already in the script.

I'm keeping the four separate booleans rather than folding them into an array or loop over the pillars. That would be a structural change, and the goal here is readability with no change in behaviour. Every condition, the false initial values, and the single Play call per pillar stay as they are. The fields are private, so nothing outside the class should break, though other files in the same change probably deserve a look for similar naming. A check worth doing is that disabling each pillar plays the sound exactly once, and that keeping it disabled does not replay it.